Across the project's scripts, code carries redundant casts, such as "as GameObject" after an Instantiate call that already returns a GameObject, or (float) on integer terms already promoted by float arithmetic. These add clutter and compiler/IDE noise. They should go, with behaviour unchanged.

In Canvas_S, the panel prefab is loaded with Resources.Load and cast to GameObject, stored in Refer_Gme_Canvas_S. Passing that GameObject to the generic Instantiate overload already yields a GameObject, so the trailing "as GameObject" on the Refer_Gme assignment does nothing. I keep the cast on the Resources.Load line, because that non-generic overload returns Object and the cast is needed there. Dropping the redundant one changes no behaviour. The null-reference risk the comment warns about, a missing prefab or missing "Canvas_S (2023)_Button_Sun", is still there and is out of scope.

The same cleanup runs through other scripts. Identical Instantiate casts appear in the environment box and table panel code. The enumerator loop drops casts where ie.Current already has the right type. Float arithmetic drops (float) casts where the int operand is promoted anyway. In `1f * (icount / 16)` the integer division still happens first, as before, so results match. No new test is needed: the project should compile with fewer warnings, and scenes should behave exactly as before.